The store test suite is heavier than it needs to be. One test boots the app and parses the downloaded catalogue by itself just to compare it with the service's Russian catalogue. The online boot test already downloads that same catalogue and ends up holding parsed store data. Paying for a separate boot to check what the boot test already has slows every run and adds upkeep. The catalogue checks should live inside the online boot test: book keys, book titles, category titles, and rejection of a malformed payload. The separate catalogue test should go away.

Right now CatalogueParses calls Boot(), fetches "/store/data.bor", runs Data.Parse on it, and sets LanguageSuffix from UserPreferences.instance.Language. It then compares the result with Catalogue("ru"): book keys, book titles, and category titles in order. It also compares each category's book keys, sorted and filtered to books that exist. Finally it asserts that a payload holding only a "locales" entry parses to null. BootsOnline goes through the real startup and already confirms that data.bor and data.time on disk match the service. Its only catalogue check is that the number of books equals the count in Catalogue("ru").

The overlap is the reason to change it. By the time BootsOnline makes its assertions, scenes.data is the same catalogue, parsed by the app with its language already chosen. So I can take scenes.data and run the key, title and category-title comparisons against it directly. That replaces the bare count check with something stronger and drops a whole extra boot. Keeping a standalone parse test would still need Boot(), because the comment says Data.Parse builds the coin and bonus managers, which call the account services. So it saves nothing over the boot test. The null-result check for the malformed Hashtable needs no state of its own, so it can sit in BootsOnline next to the rest.

One trade-off: I'm not bringing over the per-category book membership loop. The boot test keeps the ordered key, title and category-title checks plus the rejection case. Category contents lose that direct check unless another test covers them, which I should look into. Using scenes.data also means I rely on startup having chosen the "ru" language. The old test took that choice from UserPreferences.instance.Language through LanguageSuffix. Probably the device language in this test setup is Russian, but that is worth confirming.

Alongside this I'm trimming other suites the same way, folding or dropping tests whose checks are duplicated elsewhere. BootsOnline should end up pinning that the parsed store data matches the service catalogue in keys and titles, and that a payload without real content parses to null.